The legend forge list is supposed to lay out four entries per row, and its scrolling already counts rows that way: 41 entries give 6 as the last row counter. Each recycled row, though, shows only one entry. Scrolling to the bottom therefore stops at entry 11, and entries 12 to 41 can never be reached or opened. Each of the seven rows should show four entries side by side, so the whole table can be scrolled through. The last row should hold entry 41 and three empty slots, and tapping any visible entry should open its detail popup.

Right now a LegendItemCell is one entry. It has name, grade, cost and stone labels, and the LegendForgeObject the player taps sits on the cell itself. Init(index) takes a single entry index and blanks the row when that index is -1 or past the table's end. The tests follow this shape. They read the first word of each cell's name label, tap "vLegendItemCell" plus a cell number, and expect the bottom of the list to read 8,9,10,11,5,6,7. That expectation records the bug: the popup recycles rows with a row counter worked out for four entries per row, but hands each row one entry, so entries past 11 never appear.

The fix I want keeps the popup's row arithmetic as it is. Each cell gets an array of four LegendForgeObjects, and Init(row) fills entries 4·row to 4·row+3, giving -1 to any slot past the count. I could instead switch the popup to one entry per row and change its counter. That would leave seven entries on screen and contradict the grid layout the counter already assumes, so I'd rather make the cell match the popup. With this, Refresh just re-runs ObjectInit on each object with the index it already holds.

LegendForgeObject becomes the visible piece: an HDLabel showing "No.N weapon name", empty when the index is -1. It also renames its GameObject to "LegendForgeObject" plus index+1. Recycled rows move entries between cells, so a tap by cell position says nothing about which entry is meant. A name that carries the entry number lets the harness tap "LegendForgeObject41" wherever that entry currently sits. Empty slots all end up named LegendForgeObject0 with blank text. That is predictable, and the test can count them. The row no longer shows grade, cost or stone, only the entry's number and weapon.

Outside this file, the test host builds placeholder prefabs with array lengths looked up by popup name. LegendItemCell is a class the popup holds, not a popup, so the lookup has to work per type and needs an entry of 4 for LegendItemCell. Otherwise each cell would get one object and the test would fail.

In the tests, OpenEntry now takes an entry number and taps LegendForgeObject(entry+1). The other tap sites change the same way: entry 3 becomes LegendForgeObject3, and the first entry becomes LegendForgeObject1. The helper that read each cell now reads the first object's label of each row. The old check that Init(41) hides a cell goes away, because Init now takes a row and past-end handling lives in the per-slot -1.

The list test should pin down several things. At rest the row starts read 1,5,9,13,17,21,25, and LegendForgeObject28 is on screen. A drag of 2.5 rows moves the top row seven rows down, showing 29, and its local y drops by 7·cellHeight. Dragging to the bottom gives 29,33,37,41,17,21,25, with entry 41 present and exactly three empty LegendForgeObject0 slots. Tapping LegendForgeObject41 opens the detail popup with mObjectIndex 40. That proves the last entry is reachable and that the tap maps to the right index. Dragging back to the top should restore the first layout and the cell's original position. The currency labels still follow the data changes as before.